The board view tests still require that clicking snapshot opens the image editor with no image and the caption "⚠ board snapshot failed — " whenever headless capture fails. That failure path is no longer behaviour we want to guarantee, so the suite should stop pinning it.

Right now the test calls OnSnapshotClicked through reflection. It then polls up to 100 times, 20 ms apart, for the private imageEditor field to be set. After that it digs into ImageEditorPage's _editor and reads its private image and pesanGambar fields. It depends on the canvas having no platform view to capture, and it asserts an exact warning string. Capture and save flows are shifting: the sealed-capture test elsewhere now expects a window with a handle to save through the save picker into the documents folder. So what the snapshot path does after a failed capture is probably shifting too, and this assertion pins an implementation detail.

I could rewrite the test against the new flow. But it would still reach into private fields and rely on headless timing, which makes it brittle. I'll drop it and leave the neighbouring Load test untouched. Before I do, I still need to check that no other test depends on the editor opening with that warning caption.